The Fragments code in the outpatient module carries a long list of `using` directives that nothing in the file uses. Several of them point at admin, EMR, cashier and third-party namespaces. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. I want only the imports the file actually uses, and the build must behave exactly as it does now.

Right now the file imports many namespaces: RenneZa.Admin.Views, Common.Configs, Common.Dialogs, the Emr list views, His.Cashier.Model, several MenZhen sub-namespaces (Helper, DoctorWorkstation, Dialogs, Views, MzChuFang), OutpatientBasis.Api.domain, Service.Service.Result, YhglDesktop's ThirdParty module and others. The code under namespace RenneZa.His.MenZhen.Fragments probably references none of them. I plan to keep System, System.Collections.Generic, System.Windows.Controls, RenneZa.Common, DocView and DocView.Models, His.Common, His.Models, Api.V2.His.Api, Common.Fragments, Microsoft.Win32 and System.Threading.Tasks. I'll drop the rest.

The same cleanup is going through neighbouring Fragments and Util files. Some of those also need real edits: one view model becomes partial, and another now types its messager as IMessager. That means those edits have to build together with this one. For this file, the main risk is an extension method or type that resolves silently through a dropped namespace. One example is RenneZa.Common.Tools.Extensions, which provides extension methods that don't show up as explicit type names. Types in this file's own namespace can still be used without an import. A full compile is the test: removing a needed namespace breaks the build. Runtime behaviour should stay identical, so the existing tests just need to keep passing.